The archive import code has built up clutter that makes it harder to read and review. There are casts to types the values probably already have, and locals that are assigned but never read. Some objects are created only to be overwritten on the next line, and there are stray double semicolons. CreatePIFFile fetches a GUID it then throws away, and its doc comment has to explain that. The goal is to tidy this and the sibling import/export classes without changing any behaviour. File naming, delimiter selection, TOC reading and account filling must all work exactly as they do now.

The DSF import class works, but several spots do pointless work. The VERSIONINFO lookup casts the unboxed STOCEntry's ItemNo to int before passing it to ReadItemString. The length calculation casts Offset to long on both branches. That covers the next TOC entry and the file descriptor. CreatePIFFile wraps oLottery.FileID + 1 in an int cast. If ItemNo, Offset and FileID are already int, long and int, as the surrounding assignments suggest, then these casts do nothing. I will drop them and let the compiler confirm the types. If any of them turns out to be narrower or wider than I think, the build will tell me, and I keep that cast.

Next come the dead assignments. In the RAM2/RAM3 branch, m_oDSFDATA gets a new Hashtable and is then immediately reassigned from GetDataFromRAM2DSF, so that first allocation is garbage. SetDelimiterForVersion fetches CResourceManger.GetInstance() into a local it never uses. The method only compares m_oTOCTag.m_sVersionInfo against BRATEZA_VERSION_TAG. Before deleting that call, I still need to check that GetInstance has no first-use initialization that something later relies on. The class has its own m_oResourceManger field, so the singleton is probably already created by then.

CreatePIFFile is the most misleading part. It reads the database folder into sDBDir and never uses it. It assigns CUtility.GetGUID() to sFileGUID and then overwrites that with the zero-padded counter name. Its doc comment even has to admit that the generated GUID is overwritten. The variable name also suggests a GUID when it actually holds a name like "00000042.dat". I will remove both dead calls and rename the variable to sFileName. I will also trim the comment so it just describes the counter-based naming. GetGUID and GetDataBaseFolder still need a quick look for side effects, though I expect they are pure getters. The increment is untouched: iValue is stored back into oLottery.FileID, SetRecord persists it, and PIFFileName is set to the same string that is returned.

The rest is cosmetic. I will remove the doubled semicolon after the PanelNotes assignment and the stray "; ;" after CAccountData.Create(). The sibling classes get the same treatment. Doubled parentheses around TableType arguments go, as do a redundant string cast on ToString() and a redundant int cast on short.Parse. I will also drop an ArrayList that is filled but never read, an unused sPifPath, and a temporary that only feeds Split. I will also drop the int cast on document.PanelType where it is passed to ImportRAMII. That one needs checking, because PanelType may be an enum, and then the cast is required. I will rely on the compiler there rather than assume.

What must not change is the observable behaviour, including the awkward parts. A file without a VERSIONINFO entry still fails in the cast, just as the existing comment describes. Authority still goes through short.Parse, so the 32767 limit noted in the comment remains. The offset-order assumption in the length calculation stays as it is. This sweep only removes noise; it does not fix semantics.

For tests, I want to pin CreatePIFFile first. Starting from a stored counter of 41, it should return "00000042.dat", set PIFFileName to that value, and persist 42 as FileID. A RAM2 or RAM3 import should still populate m_oDSFDATA and set m_bIsRAM2Import. The delimiter choice should be checked for version strings on both sides of BRATEZA_VERSION_TAG. An item-length read on the last TOC entry should still use the file descriptor offset.